One-dimensional arrays allocated through the CUDA texture memory pool are mishandled. Their chunks report a size of zero bytes, and the dimensions read back from them do not match the key they were pooled under, so pooled 1D textures are probably never found again for reuse and the memory accounting is wrong. 1D textures should be sized correctly and go back into the same pool slot they came from.

The pool key is built straight from dims[0], dims[1] and dims[2], whatever numdims is. When a chunk is inspected later, the size and dimensions come from the CUDA array descriptor. For numdims <= 2 the size is Width * Height * format bytes, and the dims are returned as { Height, Width, 1 } so that GetKeyFromTexChunk can rebuild the original key. A 1D CUDA array probably has a descriptor Height of 0. That makes the computed size zero and the rebuilt key { 0, Width, 1 }, which cannot equal the key used at allocation. Also, a 1D request can presumably arrive with its length in any one of the three dims, so the raw dims are not a stable key even on their own.

I want one canonical form in both directions. For numdims == 1 I build the key as (1, dims[0]*dims[1]*dims[2], 1): the full length goes in the width slot, and the other axes are 1. When reading a chunk back, I clamp the descriptor Height to at least 1, in both the size calculation and the dims array. The clamp is harmless for real 2D arrays, whose height is already ≥ 1. The 3D branches stay as they are.

A test should allocate a 1D array, check that its reported size is length × element bytes, release it, and confirm that a second 1D allocation of the same length and format reuses the same chunk. It should also cover lengths passed in different dim positions.